The i700C scanner dialog tests reach into the dialog and main form for state that lives in static fields: scanner presence, the busy flag, bootloader mode, the last thickness reading, the sensor display and the scanner stream data. Shared static state means one dialog or test run can leave values behind for the next, and the tests depend on the fields being static. Each test file also carries its own copy of the same reflection plumbing. The tests should read this state from the actual dialog and main form instances they create, and use one shared set of helpers.

Right now this test class has two private accessors. `Static<T>` reads a non-public static field of `i700CScannerDlg` with `GetValue(null)`. `Field<T>` reads a non-public instance field from `_Dlg`. `Call` looks up a method with `GetMethod` across public, non-public, instance and static members. The startup wait polls `_bScannerPresent` and `_bUIBusy` through `Static`. The firmware tests check `_bScannerInBootloaderMode` and `_LastScannerThickness` the same way. The diagnostic test gets the `Thickness` label out of a static `_SensorDisplay`, and the image test reads `MainForm._ScannerStreamData` as a static field. All of this assumes those members are static. The wider rework probably makes them per-instance, and then `Static` would find nothing.

So every `Static` call becomes a `Field` call against `_Dlg`, and `_ScannerStreamData` is read from `_Main`. Instead of keeping a local `GetField` for each case, I'll route `Field` through the shared `Reflect.Field<T>(object, name)`, which looks the field up on `o.GetType()`. The nested sensor-display read turns into two calls. It gets the display from the dialog and then the label from the display. `Static` can go away entirely. The other test files have their own `Call`, `All`, `Controls` and a copy of `BindingFlags Any`. Those copies should move into `Reflect` and be removed from the files, along with `using System.Reflection` wherever nothing else needs it. `Reflect.Click` can then use the shared `Call`.

I'm keeping a thin instance `Field` and `Call` here rather than adding `using static Reflect`, because almost every call targets `_Dlg`. Having to pass `_Dlg` each time would clutter the tests. The local `Call` also has to keep its `TargetInvocationException` handler. `Reflect.Call` still goes through `MethodInfo.Invoke`, so a fault in the handler still arrives wrapped and still needs unwrapping here. One difference in the shared `Call` is how it finds the method. It takes the first method with the given name and argument count, so an overload with the same name no longer raises an ambiguity error. But if two overloads share the same count, it could pick the wrong one. That is worth keeping in mind for any handler name that might be overloaded.

`Answer` currently collects controls with an index loop that walks the tree breadth-first. `Reflect.All` yields each control before its children, so the order becomes depth-first. If `Answer` picks the first control matching some condition, a dialog with similar buttons in different containers could resolve differently. I need to check the `DialogForm` branch and the message-box path for that. For plain message boxes, with their few buttons, it probably makes no difference.

Another detail is whether `Reflect.Field` finds these members. It uses the runtime type, which here is exactly `i700CScannerDlg` or `MainForm`, so private fields declared on those types are found. Whether it still finds a field that stays static depends on the binding flags `Reflect` uses. If they include `Static`, `GetValue` ignores the target and the read still works. That would make these tests tolerant of either form, and I should confirm the flags.

The tests themselves should keep asserting the same things through the instances. The scanner must be present and the UI idle before each test body runs. The firmware update must leave the dialog out of bootloader mode, and the bootloader-start test must see it in. The raw thickness label must read "Raw Thickness: 1100". The stream data must be read from the `_Main` instance. A useful extra check would be that a second dialog starts with fresh values, but that belongs with the production change.